The status filter on the applicant search page does not offer "Called". As a result, applicants who have been called cannot be filtered on. They also do not show up in any of the summary counts. They should be selectable in the filter, checked by default, and counted as applied, since they are still undecided.

When the page sets up, it fills cbladdstatus from a status collection, checks every item, and summarizes the choice into txtaddstatus. "Called" is not one of those items, so it cannot be chosen. I insert it at index 1, which puts it right after the first entry, probably "Applied", and check it like the others so the default search still returns everything.

The summary counter matches each row's "Status" exactly against the label statuses, so called rows fall into no bucket. Adding a separate "Called" label would also mean a new control in the mode 0 labels array and wherever the other modes fill theirs. Instead I map "Called" to "Applied" before comparing. A called applicant is still pending, so counting it as applied fits. This uses a substring Replace, which is fine as long as no other status contains "Called". A test should check that the default search includes called rows and that lblapplied counts them.